The CTI adapter does not match the protocol definitions it is meant to speak. It refers to a heartbeat protocol id, an "alerting" call state and a set of action names (clear, conference, consult, make call, retrieve, send DTMF, transfer and others) that the protocol's generated types do not define. Against those types the adapter cannot build, so it cannot pass common messages to its base handler, track calls or announce device capabilities. The adapter should use the protocol's own names and values throughout, keeping the existing behaviour, so that it interoperates with the CTI service.

Right now the adapter is written against vocabulary the protocol does not have. HandleEvents calls CheckProtocol and compares the result with EAlbezaProtocol.PROTOCOL_HEARTBEAT to decide what to forward to base.TcpIpMsgClient_OnProtoBufferMessageReceived. UpdateCallHistory compares the new state with eCTICallState.ALERTING. The connection request fills device_capabilities with eCTIAction.ANSWER, CLEAR, CONFERENCE, CONSULT, HOLD, MAKE_CALL, MUTE, RETRIEVE, SEND_DTMF, SET_DEVICE_STATE, SILENT_MONITOR, TRANSFER and UNMUTE. The generated protocol types use prefixed names instead, such as CTIACTION_* and CTICALLSTATE_*, and the non-CTI protocol the base class handles is PROTOCOL_COMMON. So the problem is in the names, not in the logic.

For the protocol branch the fix is simple. PROTOCOL_COMMON is the traffic the base class owns, so it takes the place of the heartbeat check: forward the message to the base and return, and CTI events never see it. The comment should say "common messages" so it matches the code. For call history, the state that marks a new call is CTICALLSTATE_NEWCALL. I'm recording on that state instead of on anything later, because IsCallCreated is documented as true only for handles sent in that first update through SendCallUpdate. That documentation and the summary on UpdateCallHistory both need the new name. The rest stays as it is: only one state adds a handle, other states leave the list alone, and no entries are removed.

The capability list takes more care. Most old names have a clear match in the protocol enum: ANSWER and HOLD keep their meaning, CLEAR becomes CTIACTION_HANGUP, CONFERENCE becomes CTIACTION_THREEPARTYCONF, CONSULT becomes CTIACTION_SETUPTRANSFER, MAKE_CALL becomes CTIACTION_DIAL, RETRIEVE becomes CTIACTION_UNHOLD, SEND_DTMF becomes CTIACTION_GENERATEDIGITS and TRANSFER becomes CTIACTION_BLINDTRANSFER. I could remove the four capabilities that have no match (mute, unmute, silent monitor, set device state), but that would silently shrink what the device announces. Instead the generated eCTIAction enum gets CTIACTION_MUTE, CTIACTION_UNMUTE, CTIACTION_SILENTMONITOR and CTIACTION_SETDEVICESTATE as values 15 to 18, after CTIACTION_PICKUP, so existing numbers don't move. The comment on the action field has to change from 0 to 14 to 0 to 18. Each value still fits in one varint byte. The CTI service at the other end also needs to know these new numbers, and that is worth checking.

device_capabilities on CTIDeviceInfo is a read-only list that callers append to, so AddRange still works. The announced list stays at thirteen entries, the same as before, with CTIACTION_PICKUP still not included. I'll keep the order close to the old one so the two lists are easy to compare.

Other code that uses the old names needs a look: any place that builds call updates with ALERTING, or that handles heartbeat ids, probably needs the same renames, and so do any service-side stubs. A search for the old identifiers will find them.

Tests should run the adapter against a loopback CTI service. They should check that a connection request arrives with the expected id, connection type and extension, and that the response is raised. They should check that register and unregister from the service set and clear IsRegistered. They should also check that a call update with the first call state marks only that handle as created, while handles in other states or seen only in server messages are not.